Civil 3D users have no way to get, from LISP, the outer boundary of a set of 2D points. Scripts that need an outline around survey points have to work it out by hand. We want a LISP function, ELLERIA_ConvexHull, that takes 2D points and returns only the points on their convex hull, with interior points left out.

The command tests already cover LISP loading and other command entry points, but nothing returns a point boundary. I plan a ConvexHullCMD class whose GetPointsBoundary method takes a ResultBuffer of Point2d typed values, the form AutoCAD passes to a LispFunction. It returns a ResultBuffer of the hull vertices in the same Point2d form, so LISP gets back a plain list of points. Taking and returning ResultBuffer directly lets the test call the method without a running LISP session. The test should touch Drawing.Active first, as the other tests do, so the document context is set up.

The test needs a square with one point at its centre. The result must hold exactly the four corners and must leave out the centre. I sort both sides by X, then by Y, because the test should not depend on which vertex the hull starts from or which way it winds. The hull code still has to handle some cases: collinear points on an edge, fewer than three points, and arguments that are not 2D points. For a bad argument it should probably report an error through new message strings, such as the point-parsing text, rather than throw into AutoCAD.